The project does not build. Several enums in the LorriTor namespace (AutopilotMode, FlightBackend, FleetPattern, PrinterAction, PrinterBackend, PrinterSupplyStatus) are declared twice, once in the navigation/command file and once in the shared enum file, with different members. Coordinate parsing also uses a string-splitting option the target runtime does not provide. There should be one definition of each enum that still covers the values callers use, such as a preferred flight backend and a printer stop action. Coordinate parsing must compile on the target runtime and accept exactly the same input as before.

This file declares its own AutopilotMode, FlightBackend, FleetPattern, PrinterAction, PrinterBackend and PrinterSupplyStatus next to the command classes. Another file in the same namespace already declares AutopilotMode, FlightBackend, FleetPattern, PrinterAction and PrinterBackend, and the members differ. For example, this file's AutopilotMode has Field, WorldField and MineSun, while the shared one has Stop, Asteroid and Tour. The compiler rejects the duplicate types. I am keeping the shared file as the single source and deleting the local declarations. Values that the command classes actually rely on move into the shared enums: FlightBackend gains Preferred and PrinterAction gains Stop. Any code that used members only this file had, such as AutopilotMode.Field, PrinterBackend.Autopilot or the PrinterSupplyStatus values, still needs a look. PrinterSupplyStatus in particular has to be declared somewhere else or its uses adjusted. Merging every member from both sides into one enum would only hide the conflict, so I am not doing that.

The other problem is StringSplitOptions.TrimEntries in TryParse's bare-number branch, which the target runtime lacks. Here I can simply drop it. Space, tab, CR and LF are already split characters, so no entry can begin or end with them. ParseComponent uses NumberStyles.Float, which allows leading and trailing white space anyway, so a vertical tab or form feed left on an entry still parses. The ore filter elsewhere cannot drop trimming, because its only split character is a comma. There the trimming has to happen explicitly, with empty terms still discarded.

Tests should check that "1 2 3", "1;2;3", "1:2:3" and multi-line input still yield three values. A comma must still act as the decimal point in each component. Two or four numbers must still fail. Further tests should check that FlightBackend.Preferred and PrinterAction.Stop exist, and that an ore filter with padded or empty comma-separated terms behaves as before.